The FacilityModel accessor for the facility's task-state log expressions is called GetCatalog, which says nothing about what it returns. It sits beside accessors like GetTaskLogExpressions, so callers misread it. It should be renamed to match what it returns, with every caller updated and no change in behaviour.

FacilityModel.GetCatalog returns a global::Constraints.TaskStateLogExpressionCollection by handing back ResourceHelper. The short alias CM() forwards to it. The name "catalog" hides that this is the task-state log expression list. Callers in the task-state log table, the view state that adds and removes expressions, the copy-from-source loop, the units-changed notifications, and the name-uniqueness checks all read it as an opaque catalog. The neighbouring accessor GetTaskLogExpressions already names its contents, so I'm renaming GetCatalog to GetTaskStateLogExpressions to follow that pattern. The body stays the same, and CM() keeps its name and simply forwards to the new method.

I'm doing a plain rename rather than adding a forwarding alias, so no second name for the same collection is left behind. That means every call site has to move in the same change, including the column-name lookup in the Logs code and the ListChanged subscription. I still need a project-wide search for any remaining GetCatalog references, and a check that no reflection or string-based lookup depends on the old name. No behaviour should change: the build succeeding and the existing tests passing are what confirm the rename is complete.